The paging helper is cluttered with conversions that do nothing: `.ToString()` called on values that are already strings, `System.Convert.ToString` wrapped around an integer that is about to be concatenated anyway, and `+ ""` tacked onto the end of SQL strings. This noise makes the query-building and page-link code harder to read and review. I want these redundant calls removed here and in the related cookie, query-string and data-access helpers. The generated SQL, page markup and URLs must stay exactly the same.

The pager builds its SQL by concatenating `pagesize`, `biaoname`, `tiaojian` and `orderName`, and then appends an empty string at the end. For later pages it also passes `pagesize * curPage` through `System.Convert.ToString` first. `retfenyeFront` calls `.ToString()` on `o[0]` and `o[1]`, which are already elements of a `string[]`. `retUrl` does the same to `Request.RawUrl`, which is a string. None of these calls changes a value. String concatenation in C# converts an int operand itself, and appending "" to a string gives back the same string.

I keep this purely mechanical. I don't restructure the queries or the paging algorithm, because the aim is the same output with less noise. For the integer product I wrap it in parentheses, `(pagesize * curPage)`, for readability; multiplication already binds tighter than `+`, so it is evaluated as arithmetic before concatenation either way. Null handling stays close to what it was. A null `o[0]` or `o[1]` used to throw at `.ToString()`, and now it throws at the following `Replace`, so the failure is the same NullReferenceException. The same cleanup pattern appears in the cookie reader, both `RequestQS` overloads and the data layer's `delete` and paging query. I change those too, so the helpers stay consistent.

A test should check that the pager produces character-for-character the same SQL for page 1 and for a later page as before. That includes the two spaces before "order by". It should also check that the page-link HTML from `retfenyeFront` and the URLs from `retUrl` are unchanged, for raw URLs with a query string and without one.